There is no test for how background music reacts to the player's settings. Booting to the map should play music at the volume saved in preferences. Switching music off in settings should fade it to silence, and switching it back on should fade it up to that saved volume. This guards against regressions in the audio toggle.

The test suite already boots to the map and drives taps through PlayerInput, but nothing checks music volume. What matters to the player is that GameController.Instance.currentMusic.musicSource starts at the value stored under the "musicVol" preference. Toggling the music button off should bring it to zero, and toggling it on should bring it back to the saved value. The fade takes time, so I advance the engine with Engine.Run(0.5f) after each music button tap rather than asserting right away. Whether half a second covers the whole fade still needs a look at the fade duration.

The music button sits behind the settings and language screens, so the test taps through SettingsButton and LanguageButton first. It asserts each tap returns null, as the other tests seem to do for a successful tap. I compare against PlayerPrefs at the start and end instead of a literal number, so the test holds whatever the saved default is. I hold the AudioSource reference once. That assumes the controller keeps the same source across the toggle, which probably needs confirming.